Every MapView API controller, and the SignalR client-context hub, names its authorization policy with a hand-typed "CanUseMapViewer" string. If one copy is misspelled, that endpoint stops matching the registered policy. The policy name should be defined once and referenced everywhere from that single definition.

Today StatesController carries [Authorize(Policy = "CanUseMapViewer")]. So do the other controllers (ThreatLevels, StateTypes, Areas, Devices, DeviceTypes, EventTypes, CommandTypes, Authorization, credential holders, swipe ticker config) and ClientContextHub. The policy is probably registered somewhere with that same literal. Nothing ties all these copies together, so a typo or rename would quietly break authorization on some endpoints.

I'll add a static class MapViewApiPolicies in the Ixdalin.MapView.Api.Authorization namespace, with a const CanUseMapViewer. Attribute arguments have to be compile-time constants, so a const string works where a static readonly field would not. Each controller and the hub then imports that namespace and uses the constant. The value stays "CanUseMapViewer", so runtime behaviour does not change. The policy registration should probably use the same constant; I still need to check where that happens. A test should assert that the policy registered under MapViewApiPolicies.CanUseMapViewer resolves, and that an annotated endpoint still rejects callers who lack it.